The play-test helper that shoots coins just holds "touch" until enough coins are counted. Now that the island's obstacles really turn across the shot line and a shot that meets one ends the run, blind holding can crash into an obstacle, so coin counts, scores and progress stop being predictable. Shooting in the tests should behave like a careful player who never fires into an obstacle, while still allowing one unbroken hold where combo effects are being checked. The stage-loader test should also confirm that an empty stage field is rejected with a logged format error and leaves the current stage unchanged.

Right now `Shoot(n)` presses "touch" once, waits a frame at a time for up to 600 frames until gold reaches the target, then releases and asserts the count. That was fine while nothing on the ring could stop a shot, but with turning obstacles and real hits, a hold that lasts through an obstacle's pass loses the run. The lose tests are moving to real hits too, so the play helpers have to steer clear of them rather than rely on a faked collision.

I want `Shoot` to read the island itself: a `NearLine(margin)` check that looks at the active obstacles under the "nei" and "wai" rings of `OldIsland/all_obstacle`. An obstacle at position 0 of an unturned ring sits on the line, so its angle from the line is the ring's y rotation plus its own, taken mod 360 and folded with min(angle, 360 − angle). Its length in degrees comes from the number after the four-character ring prefix in its name, so it blocks when that distance is under half its length plus the margin. With no OldIsland it reports clear. I could raycast between `line_from` and `line_to` as the host's screen now does, but that only says whether the line is blocked at that moment. The angle check with a 10-degree margin lets the helper let go before an obstacle arrives. Each frame the helper presses when clear and releases when not. Because releases cost time, I raise the frame cap to 1200, and the final release and gold assertion stay.

`EffectsShown` depends on n coins landing in one hold, so a `oneHold` flag waits for a clear line, presses, and then never lets go. I use it only there, with small n. The stage-loader test gets a first step: loading with an empty first field must log `System.FormatException` and leave `GetSmallStageId()` at 1, before the valid load of "3","2" moves it to 2. Callers in the saved and rule tests should switch to `PlayTests.Fire` plus `Shoot(n)`, and their assertions can then use exact coin counts.